The entity base class's member names have changed, and the measure entities have to keep up. The equipment-buy measure entity still overrides and reads the old names for its factory hook, its data name and its field collection, so it no longer lines up with its base and equipment parent. It needs to build against the current base API. The factory and empty clone must keep returning the equipment-buy type, and the room, characteristics, speciality and position accessors must keep reading and writing the same fields.

Today MeasureEquipmentBuyEntity overrides Create to return a new MeasureEquipmentBuyEntity, and CloneEmpty builds one from base.DataName. Its properties index into Attributes by name: RoomsReady, Characteristics, MedicalSpeciality and MedicalPosition. Its parent MeasureEquipmentEntity and the root MeasureEntity are moving to the base's current names. The factory hook becomes CreateInstance, the data name is read through GetDataName(), and fields come from Fields(). The personnel education entity follows too, replacing its GetFields() calls with Fields(). If this class keeps overriding Create, C# probably rejects it because there is no matching virtual to override.

The risk I care about most is the factory hook. If this override stopped matching the base's virtual and were kept as a plain method instead, the equipment parent's CreateInstance would run. It would hand back a MeasureEquipmentEntity without the purchase fields, which is exactly what the doc comment warns about. So I rename the override rather than dropping it, and keep the same parameters and return type. CloneEmpty keeps passing the instance's data name, now through GetDataName(). Each accessor keeps the same field key string and the same cast, including the pattern where linked entities go through .Value.

The rest of the project probably still has other subclasses and callers using Attributes, DataName or Create, and they need a look. A test should check two things. Creating an equipment-buy measure through the base lookup should yield a MeasureEquipmentBuyEntity, and so should an empty clone. Setting a speciality or position should read back as the same object.